When a user changes the weather city, the Change City dialog is not released when it closes. Neither is the message box it owns, which is shown for a failed city search or zip lookup. Both forms stay alive until the finalizer gets to them, sometimes long after the dialog closes. The dialog and any message box it owns should be released as soon as the dialog returns.

The weather form's mitChangeCity menu item shows frmChangeWeatherCity modally. A search or zip lookup that fails inside the dialog pops up a message box that the dialog owns. After the dialog returns, the caller probably reads the chosen city but never disposes the dialog, so the dialog and its owned forms are cleaned up later by the finalizer. That cleanup runs at an unpredictable time and on the finalizer thread. I want the caller to dispose the dialog right after ShowDialog returns, most likely with a using block, so the owned message box goes with it. The failed-search path also needs a look, to make sure the box is created with the dialog as owner and not left dangling. Those fixes live in other files.

The existing test, ChangeCityTakesOnlyAFoundCity, is the place to check this. Its timer already finds the dialog, so it can keep a reference to it. After each attempt it should assert that the dialog IsDisposed and has no OwnedForms left. This covers both a failed attempt and the found one. After the loop I will force GC.Collect and WaitForPendingFinalizers, so that any finalizer doing leftover cleanup runs before the country-code check and the weather form's disposal.